The new import wizard needs to load and preview a source file exactly as the Import Data form already does, with the same parsing and the same row-number styling, without keeping a second copy of that logic. Separately, the Import Data form's delimiter checkboxes do not behave as a single choice: ticking Comma or Point does not clear the others, so several delimiters can be selected at once. Only one delimiter should ever be selected.

Today import_data is a public instance function and setrownumber is a private instance sub on frmImportData, so the wizard can only reach them by creating a whole import form just to call a helper, or by duplicating the file-reading and grid-styling code. Both are poor choices: a throwaway form builds every control for nothing, and a copy would drift. I'll make import_data Shared and setrownumber Friend Shared, which lets frmWizard import the frmImportData members and call them directly. setrownumber only needs assembly-wide visibility. This only compiles if neither body touches form fields or controls. import_data appears to work only from its parameters, a StreamReader and a DataTable, and setrownumber from its dgv argument, but I still need to check the rest of both bodies.

The delimiter handlers cbCommaImport_CheckedChanged and cbPointImport_CheckedChanged have no Handles clause, so they probably never run, and even when they do they clear only each other. I'll wire them to cbDelComma and cbDelPoint and have each clear Tab, Space and Other as well. The designer file still needs a look for an existing AddHandler, so the handlers are not attached twice. Setting another box to False raises its CheckedChanged, but these handlers act only when Checked is True, so there is no loop. The Tab, Space and Other boxes probably need matching handlers. A test should tick each delimiter in turn and confirm only one stays checked, and should confirm that the wizard gets the same DataTable from import_data as the import form does, with and without a header row.